Several shared names in the static constants class are unclear or misspelled. The two save-file locations are called `path` and `path2`, and nothing in those names says which file holds player data and which holds island data. The zone corner point is spelled `greedDirtPoint` where "green" is meant, and the construction-site spacing is spelled `ConstrictionSiteWidth`. These names mislead readers and make it easy to mix up the two save files. All code and tests that use them should read clearly, and game behaviour, file names and values should stay exactly as they are.

The constants class holds two save locations. Both are built with Path.Combine on Application.persistentDataPath: `path` points to savePlayerData.json and `path2` points to saveIslandData.json. Many places use them. SaveManager reads and writes both files. MainMenuManager deletes both when a new game starts. The test harness redirects both into a temp directory. The Jobs and FightJobs tests write, delete and check for them. In every one of those places the reader has to remember which number means which file, and in a test that deletes one file and expects it to be written again, getting that wrong is easy. The misspelled zone point `greedDirtPoint` is used by the zone definitions in ProceduralGenerator, by the example terrain texture function, and by the zone check in the Jobs test. `ConstrictionSiteWidth` is used in the construction-site distance check.

I'm doing plain renames to `playerDataPath`, `islandDataPath`, `greenDirtPoint` and `ConstructionSiteWidth`. The values stay untouched: the same file names, the same Vector3 coordinates and the same 3.5f width. That keeps existing saves loadable and leaves generation unchanged. Adding aliases that keep the old names would only preserve the confusion, so every reference gets updated instead. The test harness assigns the path fields, so they have to stay mutable static fields rather than becoming readonly or const.

Because these are public static fields, any reference I miss fails to compile, which makes the rename low-risk. I still need to search the whole project, including the further files not listed here, for leftover uses of the old names. No new test is needed. The existing tests already cover the behaviour: new game deletes both files, Play keeps the player file, saving creates both files, quitting rewrites the player file, and spawn points fall inside their texture zones. Those should keep passing unchanged apart from the new names.